After I run a statement containing CREATE, ALTER, DROP, UPDATE or DELETE, the table list is rebuilt, but it still shows the tables as they were at startup. New tables don't appear and dropped ones remain. The list should reflect the database's current tables after such a statement.

After the statement runs, the handler checks the lowercased text for "create", "alter", "drop", "update" or "delete". On a match it clears listBox2 and calls setTables(""). The comment says setTables rebuilds the list from the tables held since startup, which probably means dtDataBase is only filled once. So re-rendering just redraws stale data. Calling setTables again, or changing its filter, cannot fix that. The underlying DataTable has to be refreshed.

My fix is to assign dtDataBase = dbs.getTables() right before setTables(""), keeping the listBox2 clear first. The sibling form in the other namespace has the same block and needs the identical change. The keyword match is a plain substring test, so a query that merely contains "update" in a name also triggers a reload. That costs an extra read but does no harm. A test should create a table and drop one, then check that the list shows the new table, drops the old one, and that listBox2 is empty.